Adding or editing an aggregate from the designer does not behave as expected: the aggregate dialog does not act on the new or changed aggregate as it should. Both creating an aggregate and editing an existing one, including a rename, need to work reliably.

When the user adds an aggregate, this form builds a jAggregate named by GetAggregateName, creates AggregateForm, sets CurrentAction to "insert" and passes a copy plus myReportDesignerData. Editing works the same way with "update", and it also sets OldName so the dialog knows which entry is being replaced. The dialog probably branches on CurrentAction when it saves, validates names or sets its caption, and it probably expects the Chinese values "新增" and "修改". That still needs a look in AggregateForm. If so, neither English string matches and the save logic silently skips both paths.

I could change AggregateForm to accept English values or introduce an enum. The smaller fix is to pass the values the dialog already understands, leaving its contract and any other callers untouched. A test should pin down three things. Inserting adds exactly one aggregate. Editing replaces the entry found by OldName instead of adding a duplicate. Renaming while editing does not trip the duplicate-name check against the aggregate's own old name.